Element-wise operations on float vectors in galverex.Storage2D.Float lose the operands' orientation. Addition, subtraction (vector–vector, vector–scalar, scalar–vector), scalar multiplication, negation, and the Greater/Smaller comparisons all return a column (untransposed) vector, even when the inputs are row vectors. Anyone chaining operations on a row vector silently ends up with a column vector, which breaks later shape-sensitive work such as products or concatenation. The result of these operations should keep the orientation of the inputs: a row vector in gives a row vector out, and a column vector in gives a column vector out.

Each of these private helpers works over the operands' storage using local `rows` and `cols`, fills a flat buffer (`sum`, `diff`, `mul`, `neg`, `grt`, `smaller`), and ends by calling `new Vector(buffer)` or `new Bool.Vector(buffer)` with only the data. A comment in the first Add even says the result is always built untransposed. So orientation is thrown away on the way out. Both the Float and Bool vector types probably already have a constructor that takes a transposed flag as a second argument, because I plan to pass one. I should confirm that this overload exists and that its flag means "row vector".

The fix is to work out orientation from the shape the helper already knows and pass it through. I'll use `rows == 1 && cols != 1` as the transposed flag. The `cols != 1` guard covers the 1×1 case: a single element stays a plain column vector, which matches today's default. Since `rows` and `cols` are in scope in every one of these helpers, I don't need to consult a transposed property on the operand. I also don't need to post-process the result with a separate transpose call, which would cost an extra allocation. For the two-operand forms I assume shapes were already checked to match. That should be confirmed, because the flag is derived from one shared `rows`/`cols` pair. I'll update the stale comment too. The public operators should then inherit the behaviour without changes, but I still need to check them.

Tests should cover each operation on a row vector, a column vector, and a 1×1 vector. They should assert both the values and the resulting orientation. For Greater and Smaller they should check the returned Bool.Vector's orientation. Row vector minus scalar and scalar minus row vector should each yield a row vector.